The duplicate-group filter in the results view builds its SQL fragment from the enum member groupNumber. The column enum is being renamed to GroupNumber (and similar cleaned-up names), so this code must follow. Filtering by a group should keep producing a fragment like " AND GroupNumber = 5 ".

When the user filters the results context menu down to one duplicate group, this handler takes the cImageFileInfo from cmsResult.Tag. It formats queryFilters as " AND {column} = {group} " using SqliteEnums.DupImageFileLogColumnsName.groupNumber. The enum formats as its member name, so that name is the column name in the SQL. The enum members are being renamed across the codebase (DUPLICATE_GROUP_NUMBER, DuplicatesGroup and groupNumber all become GroupNumber), so this reference has to follow. I'm doing the rename at each call site and keeping the enum-to-string approach rather than hardcoding the column text. That keeps one source for the name.

Only the enum member changes. cImageFileInfo.groupNumber is a property on a different type and stays as it is, as do DuplicateGroupFileIDFiltered, the count update and RefreshResults. I still need to check that the table really has a GroupNumber column, since a mismatch would only fail at query time. A test should confirm that filtering group 5 yields " AND GroupNumber = 5 " and returns only that group's rows.